The invalid-path-character check and the sanitizer in the tools widget each keep their own literal list of forbidden characters. Only a comment keeps the two lists in step. If they drift apart, a sanitized name could fail the check. Both should draw on one shared definition.

Today the method that scans pathName and returns true on the first bad character, and SanitizePath, which swaps each bad character for '_', each embed the same string literal: backslash, slash, *, ?, :, quote, <, >, |, % and +. The only thing tying them together is a comment saying the lists must match. That promise matters, because a sanitized name must always pass the check. Nothing enforces it, so editing one copy and not the other would break it quietly.

I will route both lookups through one constant, SV_Constants.BadPathChars. I will reword the comment to say SanitizePath replaces the same characters instead of warning that two lists must be kept equal. The constant needs to exist in SV_Constants with exactly the current characters, and I still need to check whether it is already there or whether I have to add it. Callers should see no change in behaviour. A useful test runs a name containing every bad character through SanitizePath and asserts that the check then returns false.